Grid columns can only be coloured by giving all four colours: fore, back, selected fore and selected back. Often only the text colour should change, for example red for profit or blue for security codes, with the grid keeping its own background and selection colours. Marking a column should take just the text colour.

Today ColumnColorAttribute has a single constructor that needs all four OSkinManager.ColorSetEnum values. Anyone who wants a coloured fore colour on a property must spell out the back and selected colours too. That invites choosing an arbitrary colour and overriding the grid's own look. The skin is gaining ProfitColor, IdentifyNormalStockCode and IdentifyNormalStockName, which are text colours, so this need will probably come up more often. GetColorByEnums already returns Color.Empty for ColorSetEnum.Empty, and Empty is the natural meaning of "none".

I add a one-argument overload that chains to the four-argument constructor, passing Empty for the other three. That keeps one place that stores the values. The alternative is optional parameters, which would change the existing signature for callers. I still need to check that the grid code reading the attribute treats Empty (or Color.Empty) as "leave the default" rather than painting it. A test should build the one-argument form and check that the fore colour is kept and the other three are Empty.